The BGMSource and SESource accessors in the sound manager index the audio source array with hard-coded 0 and 1. Play and Mute index the same array by casting eSource. Today the two only agree because eSource.BGM happens to be 0, and the code comment warns about it. The music and effect accessors should stay correct even if the eSource values change.

Right now BGMSource returns m_AudioSource[0] and SESource returns m_AudioSource[1]. Going by the comment, Play and Mute pick a source by casting eSource to int. That leaves two independent ways of choosing an index into the same array. If someone reorders eSource or inserts a value before BGM, the accessors and the enum-driven methods would quietly point at different sources. The comment exists only to warn about that coupling.

The simplest fix is to have both accessors cast eSource.BGM and eSource.SE, the same way Play and Mute do, and to rewrite the comment to state that the array is indexed by eSource. Other files are moving from literal layer numbers to (int)LAYER_Z values in the same spirit.

Awake probably sizes the array and creates the sources, so it still needs a check that it uses the enum too. A test should confirm that BGMSource is the one Play(eSource.BGM) acts on, and likewise for SE.